The shared form-navigation helper's back-navigation method is misspelled "Nagivate" instead of "Navigate". Every controller calls it by that wrong name, which makes it harder to find and easy to mistype. The helper and all of its callers should use the correct spelling.

In this controller, TitleLeftClick, MenuLeftClick and MenuRightClick each call FormHelper.NagivateBackwards(_form) through the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers path. The only problem is the name. The behaviour is fine: all three should still just send the user back to the previous form. I'm renaming the helper method to NavigateBackwards, not adding a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two names for one operation. Nothing outside this application probably depends on the helper, so a clean rename is enough.

A rename breaks the build at every call site I miss, so every controller has to change along with FormHelper. That includes the ones that call it after other steps, such as saving settings, hiding panels or disabling input. The compiler is the real check here. Beyond a full build, a test that the back actions still return to the previous form would confirm nothing changed apart from the name.